When a delivery item is dragged over a customer in the pizza kitchen, the customer scales up. Afterwards it gets put back to the wrong original size, because the recorded scale belongs to a different entry. The customer should go back to exactly the size it had before the drag.

In this drag branch of PizzaKitchenManager, the customer child's Y scale is clamped between deliveryItemOrignalScale[5] and deliveryItemOrignalScale[5] plus maxScaledSizeOfDeliveryItem. So index 5 is plainly the baseline for this customer. When the code fills in the ans record, it sets objTransform to the same child but sets originalScale from index 3. Whatever restores the scale later from ans.originalScale will therefore shrink the customer to another item's size. That is probably a copy-paste slip from a neighbouring case.

The fix is to read index 5, matching the clamp just above. I'm keeping isScaleCustomer and objTransform as they are. I only check that the other cases in this switch pair their clamp index with their originalScale index the same way. I'm not changing the shape of the array. A test should drag an item over this customer, release it, and check that the customer's scale equals deliveryItemOrignalScale[5].